The RndvScIc entity, a specification's info card keyed by SC, IC and ICNODE, is tagged with the ConceptInfoCard object type. Anything that resolves an entity's object type from this tag, such as history or access-rights handling, may treat it as the wrong kind of object. It should carry the sample info card type.

RndvScIc declares its object type through the ObjectType attribute as CommonEnums.ObjectType.ConceptInfoCard with the number 55. Its history attributes point to RndvScIcHs and RndvScIcHsDetails. The sibling RndvScIi, the sample info field, is being moved to SampleInfoField with 56, and RndvSc is tagged Sample. So the concept label on this entity doesn't fit the sample family. The fix is to switch the enum member to SampleInfoCard and keep 55. Many other entities are getting the same cleanup so that each maps to a descriptive enum member and a plain number.

I only change the enum member. The number stays, because changing it would probably move the entity to a different stored object id. The history attributes also stay as they are. SampleInfoCard needs to exist in CommonEnums.ObjectType, so I should confirm that, and check whether any code still compares this entity's type against ConceptInfoCard. A test should resolve the ObjectType attribute on RndvScIc and assert that it gives SampleInfoCard and 55.